In the uninstall custom action, the results of the three cleanup calls go into variables named tempResult1, tempResult2 and tempResult3. These names say nothing about what each call reports, which makes the success check hard to read. Rename them so each name tells which cleanup step succeeded. Behaviour must not change.

After calling CleanAllCURegistry, the method calls CreateEntry(false), InstallTrackerInfo(false) and AddWpkInfo(false), keeping each boolean in a numbered temp variable. It returns true only when all three are true. With false passed in, these calls probably remove state rather than add it. The numbered names hide that, so I'll name the results after what each call undoes: entryRemoved, trackerRemoved and wpkRemoved. The same kind of cleanup is going on elsewhere in the installer, where names like con, ifx and suid are being replaced with descriptive ones, so this fits that effort.

I could collapse the whole thing into a single return of the three results joined with &&. I'm keeping the separate locals and the explicit if/return instead. With separate statements, all three calls still run even if an earlier one fails, and each result stays easy to inspect. It is a pure rename, so nothing else needs to change. Any existing uninstall test should pass unchanged: it returns true only when all three steps report success.